When a total sits between the preferred sum and the total max sum, slots without a preferred value each get the same extra amount on top of their min. A slot whose max is below min plus that amount ends up over its max. Each slot should stay within its own bounds, and the leftover amount should go to the slots that still have room, so the parts still add up to the requested value.

In this branch, preferredSum is at most value and value is at most totalMaxSum. Slots with a preferred value keep it. Every other slot gets min plus ratio, where ratio is (value − preferredSum) divided by the count of non-preferred slots. Nothing compares that result with max, so a narrow slot can exceed its max even though totalMaxSum says the value fits. Clamping with Math.Min alone would keep slots in bounds, but the sum would then fall short. So I iterate instead. Any non-preferred slot whose range (max − min) is smaller than ratio is counted as capped, and its range is subtracted from what is left. The remainder is spread over the uncapped slots. This repeats until the number of capped slots stops growing, and only then is each result clamped.

Raising ratio can only cap more slots, so the count grows monotonically and the loop ends. If every non-preferred slot gets capped, the division is by zero. That should only happen when value is at totalMaxSum or beyond it, but floating-point error could push it there, so it needs a check. Tests should pin one narrow slot next to wide ones: the sum should equal value and no slot should exceed its max. A second test should cover a chain where capping one slot causes another to cap.